The field menu's scrolling lists show no scrollbar. This covers the party list, the consumables and equipment lists in the Items tab, and the key items list. When the rows overflow, nothing tells the player there is more to scroll to. Each of these lists should get a slim vertical scrollbar on its right edge that appears only while the rows overflow. Separately, opening a member page hides the other party members. The party list then shrinks, and the raised card and the party strip laid on it move. They should stay put.

Right now each of these lists is built through MenuList, which hands back the rows RectTransform and the ScrollRect via an out parameter. Nothing ever gives the ScrollRect a verticalScrollbar. So the consumable, equipment, key item and party lists scroll with no visible indicator. I'm adding a small helper, MenuScrollbar, in the shared builder file. It puts a Scrollbar (track, Sliding Area, Handle) on the ScrollRect's right edge, assigns it as verticalScrollbar and sets AutoHide visibility. Calling it once after each MenuList keeps these four lists consistent. I'm not baking it into MenuList itself, because other callers of MenuList may not want a bar, and I'd have to check each of them first.

The party list has a second problem. When a member page opens, the other members are hidden, so the layout collapses to a single row. That moves the raised card, and with it the party strip that member pages place along the card's lower right. To fix it, I'm putting a LayoutElement on partyRows with a minHeight of FieldMenuMainSize.y minus 84. The 84 matches the vertical space partyArea's offsets take out, the -64 on top and presumably 20 below. The content then never drops below the viewport height, and the card stays where it was. The card layout is also being narrowed so its last quarter stays clear for that strip. Those are the column anchors moving from 0.6 down to 0.45 in the member card.

Edge cases: with few rows the content now equals the viewport height, so AutoHide should keep the bar hidden. I need to confirm there's no off-by-a-few-pixels overflow that makes it flicker on. I should also check that the 8-pixel bar doesn't overlap row content, since the item lists already leave a 12-pixel right offset. A test should cover two things. First, each of the four ScrollRects has a verticalScrollbar with AutoHide. Second, partyRows keeps its height and the card's position when a single member is shown.